The sign-in window treats any navigation whose host merely contains "auth" and whose path or query mentions "complete-signin" as a finished sign-in, and it reads the session id from that URL. Only the configured login server or the desktop client's own redirect should count.

Right now the navigation handler builds a Uri from e.Uri and accepts it if uri.Host.Contains("auth") and PathAndQuery contains "complete-signin", then pulls "sid" from the query. Because the host check is a substring match, any host with "auth" anywhere in its name is accepted. I want an exact host comparison against the host of the URL that _configurationService.GetLoginUrl() returns, compared with StringComparison.OrdinalIgnoreCase since hosts are case-insensitive. I also need to keep the client's own redirect working, so I will accept the tmclient-desktop scheme with host exactly "auth". The "complete-signin" substring check on PathAndQuery stays as it is.

I need to watch precedence: && binds tighter than ||, so I will put explicit parentheses around the host alternatives before joining them with the path check. Parsing GetLoginUrl() with new Uri assumes the configured value is an absolute URL; that still needs a look. Tests should pin down these cases. The configured host is accepted regardless of case. The tmclient-desktop://auth redirect is accepted. A lookalike host that only contains "auth" is rejected. The host "auth" under any other scheme is rejected. A correct host without "complete-signin" does not trigger sign-in.